The terrain pad code that flattens ground under buildings hard-codes three tuning numbers. These are the sampling step used to measure the footprint, the cap on how much height spread the floor level considers, and the blend margin around the flattened area. Those values should live with the rest of the pad rules, so designers can tune them in one place and they cannot silently drift apart.

Measure samples terrain height across the building footprint on a grid whose cell count comes from twice the half extents divided by a literal 1f. FloorY clamps the high sample to lo + 2.4f before asking TerrainPadRules.FloorY for the floor. Apply sizes its flattening radius as the larger half extent times 1.42f plus a literal 3.5f. TerrainPadRules already owns the floor computation, but these three numbers sit next to it as inline magic values. Anyone adjusting pad behaviour has to hunt them down, and the blend and spread values especially describe the same rule set that TerrainPadRules encodes.

I'll replace them with TerrainPadRules.SampleStep, MaxSpread and Blend, keeping the values at 1, 2.4 and 3.5 so behaviour is unchanged. The 1.42f factor stays inline because it approximates the diagonal reach of a square footprint, not a tunable rule. Elsewhere the scout vision radius gets the same treatment through AbilityRules, which is probably the same cleanup pattern. One edge case: SampleStep must stay positive, because the division has no guard and Mathf.Max(1, …) only clamps the resulting count. A test should confirm that FloorY and the grid sample counts for a known footprint match the old results.